After a carnivore group-feeding attack, undo does not fully restore the game state. The intelligence cards discarded for that attack are not tied to the feeding, and the feeding is not registered for undo. Undoing an attack should bring back those discarded cards and reverse the group feeding itself.

In this carnivore feeding path, the code builds an EvoTagParamFeeding with the meat-food tag and stores the group feeding details with StoreGroupFeedingInfo: the player who went hungry, the player to reduce, the prey and its species index, and whether the prey's population reached zero. It then fires onSpeciesFoodEvent. The intelligence cards discarded just before the attack sit in _lastIntelligenceDiscardCards, but nothing links them to this feeding's GroupFeedingInfo. The info is also never added to UndoGroupFeeding, so an undo has no record of which cards to give back or which feeding to reverse.

I copy _lastIntelligenceDiscardCards into GroupFeedingInfo.DiscardedIntelligenceCards and clear the list right away, so a later attack does not pick up cards that belong to this one. Then I add the info to UndoGroupFeeding. I do this before the event fires, so the undo record exists even if a listener acts on the feeding. I clear the list instead of just passing the same reference along, because the list is reused across attacks and a shared reference would change the stored record. The undo consumer probably still needs checking to make sure it returns DiscardedIntelligenceCards to the hand.

A test should cover two things. First, discard intelligence cards, perform the attack, and undo it: the cards should come back, and _lastIntelligenceDiscardCards should be empty. Second, run two attacks in a row: each record should hold only its own cards.